OperatorService is one class split across several partial files, but each file calls the same injected dependencies by a different name. The save database factory, the options, the airport lookup, the live-board service, the logger and the relation store each go by two or more names across the partials. That makes the class hard to read and review, and the partials do not agree with one another. Every partial, including the operator profile builder, should use one agreed name per dependency. No behaviour should change: same queries, same limits, same fallbacks, same log messages.

The profile builder in this file reads its collaborators under its own names. `fuel` supplies regions and live flights, and `saves` opens every `SaveDbContext`. `opts` holds the page and rival settings, `atlas` looks up the airport for the base FBO, and `log` records the debug message when that lookup fails. The other partials of `OperatorService` refer to what are clearly the same collaborators as `_dbFactory`, `contextFactory`, `_domains`, `_settings`, `_airports` and `_relationStore`. A partial class has one set of members, so these names cannot all be right at once. Probably each file was written against a different idea of the constructor, and the fix is to settle on one vocabulary.

The names I'm settling on are `saveFactory` for the context factory, `options` for settings, `facilities` for the airport lookup, `board` for the regions and live-flights service, `logger` for logging and `standings` for the relation store. In this file that means every `CreateDbContextAsync` call goes through `saveFactory`. `RegionsAsync` and `LiveFlightsAsync` go through `board`. The `Pages.NewsDays`, `Pages.NewsLines` and `Rivals` reads, and the two `OperatorBooks.Fade` calls, take `options`. The FBO lookup and its null guard use `facilities`, and the debug log uses `logger`.

I could add forwarding properties so the old names keep working, but that leaves two names per dependency, which is the thing that needs to go. Renaming at each use is mechanical and keeps one spelling across the class. I also need to check where these members are declared, probably a primary constructor or a field block in one partial. The declaration has to carry exactly these names, or nothing compiles. The other partials need the same treatment, and they are changing alongside this one. I don't expect the dependency-injection registration to care about parameter names, but that still needs a look.

None of the logic may move. The `ToDictionary` over regions still uses `StringComparer.Ordinal` and still throws on a duplicate id. The news window is still `Math.Max(1, NewsDays)` days, and the headline take is still `Math.Max(1, NewsLines)` after `DistinctBy` on id. The base FBO is still looked up only when both `BaseFboId` and the airport service are non-null. A failure there is still caught, logged at debug level with the same template, and leaves `homeFbo` null. The owner-company query still bypasses query filters, and `mergedInto` still stays null when the partner row is missing. Each lookup still opens and disposes its own context, so the lifetimes stay as they are.

The risk is a missed reference or a name that now clashes with a local variable or parameter. Inside these methods there is a local `ct` and locals like `op`, `now`, `regions` and `live`, but nothing called `options`, `board`, `facilities` or `logger`, so nothing is shadowed here. I'll still check the other partials for locals such as `options` that could hide the member.

Tests should fix the behaviour that this rename must keep. One case builds a profile with the airport service absent and gets a null home FBO and no exception. Another has the airport lookup throw and gets the same null, plus a debug log entry. A `NewsLines` of zero should still produce one headline, and a `NewsDays` of zero should still give a one-day window. Duplicate region ids should still throw. If these pass unchanged, the rename did nothing beyond the names.